The opening cutscene that plays before character creation has no automated coverage. Nothing checks that it shows its captions, dialogue lines and hero portraits, plays the "op" music, moves the camera, and then closes its own UI and opens role creation. Nothing checks that the Skip button jumps straight to role creation either. Since this is the first thing a new player sees and the only way into creating a character, a silent break here blocks the game. I want regression tests for both the full playthrough and the skip path.

The battle test file already builds scenes from stub resources and steps frames through helpers such as `Resource`, `J`, `Clips`, `Frames` and `FramesUntil`. The `Op` behaviour drives the opening: it opens an `OpUI` screen, spawns units, plays music and finally hands off to `CreateRoleUI`. Right now no test exercises it, so changes to the UI manager, the animation stubs or the resource layout could break the intro without anyone noticing.

`Op` probably loads everything by path, so the test needs stubs for each of those paths before the component wakes up. I describe the `OpUI` prefab with the child hierarchy the cutscene probably looks up by name: `BgSpriteL` with its `Texture`, `Name/Label` and `Label`, then `Bg` with `Label` and `Label1`, then `UI_Effect_33` and a `Skip` button. I also stub an empty `CreateRoleUI` prefab, the four `Icon_Paint_Hero_*_01` portraits, and six unit prefabs. Each unit gets an `EntityAnimation` that points at a `Model` child, plus Idle, Walk and Win clips, so the scripted moves and victory poses have something to play. The scene probably looks for an `Effect_Login_New_03` object by name, so I create one carrying a disabled `SpawnFireBall`. All of this setup goes into a shared `OpScene` helper, because both tests need exactly the same scene.

The full-playthrough test checks the starting state after two frames. The caption starts with "来自洛丹伦", the music is "op", and the `Op` transform has the expected number of spawned children. The assertion is written as childCount + 1 equals 66, which means 65 children. Then I step frames until `CreateRoleUI` appears, with a budget of 3000 frames. That is generous, so a slower timeline still passes, but a hang still fails with a clear message.

While stepping, I record the dialogue label's text each time it changes and the name of each portrait texture shown. There are edge cases to handle. The label text can be null before the first line, so I skip it. The same line stays on screen for many frames, so I keep only changes from the previous entry. Lines are cleared to empty strings between speakers, so I filter empties when I count. Portraits repeat across lines, so they go into a set. Collecting text on the fly is the only way to check the sequence, because by the end only the last line is left.

At the end I assert 11 non-empty lines, the exact final line "我们走，跟随茱莉安娜撤离卡丹纳！", four distinct portraits, and the final caption "卡丹纳 沦陷了...". I also check that the camera has moved from where it started and that `OpUI` has been closed. These pin down the order of the steps and the hand-off without depending on exact frame timings.

The skip test builds the same scene and invokes the `UIEventListener` click on `Skip` directly. That is the same path a real tap would take through NGUI, and it avoids simulating input. After two frames, `CreateRoleUI` must be open and `OpUI` gone. No production code needs to change for this. If either test fails, the failure itself is the regression signal, and the cutscene logic still needs a look.